In ShareOpener's open path, two locals use snake_case names, `as_writer` and `shared_by`, while the rest of the class uses camelCase. `as_writer` is also misleading. It holds the sign-in token that actually went out with the open request, or null when the link is on another server or there is no account. It does not say anything about writing. Both names should follow the class's conventions, and the token variable should say what it is, so that the lapsed-sign-in check and the OpensAs result are easy to read correctly. Behaviour must not change.

Today the method takes `opensAs?.Token` once before the await and stores it in `as_writer`, or null when `address.IsElsewhere` is true. It passes that value to `client.OpenAsync`. Afterwards the same variable decides three things. First, whether an `AccountRequired` refusal counts as a lapsed sign-in; that needs a token to have been sent. Second, which token `_accounts?.Forget` drops. Third, whether the result's `OpensAs` names the account or is null. `shared_by` is simply `travelled.SharedBy ?? status.SharedBy`, and both result paths use it: the decryption-failure one and the successful one.

The problem is naming only. The snake_case form does not match the surrounding camelCase code. More importantly, "writer" suggests a permission, when the value's whole meaning is "the token that was sent". The comments already talk about "a token that was actually sent", so I'm renaming it to `sentToken`. That lets the checks `sentToken != null` and `sentToken == null ? null : opensAs` read the way those comments describe them. I considered just dropping the local and re-reading `opensAs?.Token` afterwards. I'm rejecting that, because the comment says the token is captured once, before the wait, so the result names the account that sent the request. Re-reading could pick up a different account after the await and would change behaviour. `shared_by` becomes `sharedBy`, with no other change.

Both variables are method locals, so nothing outside this method should need editing, though a quick search for stray references is cheap. No new tests are needed. The existing tests should still cover three things: an elsewhere link sends no token and gets a null `OpensAs`; `AccountRequired` with no token sent falls through to the generic failure; and a refused sent token is forgotten and ends as `SignInExpired`.